The out flag that the terminal high/low control returns goes by a different name in every dialog: derror, dError, bErrorxTerminal, getError, iHasMissingValues, initialTest. These names suggest an error or missing values, but callers treat a true value as "don't save, keep the dialog open." Give the flag one consistent name that says what it means, so readers stop misreading the save/measure logic.

In this dialog, GetInitialTest fills _test from the user controls. It reads the X terminal and then the Y terminal through GetTerminalHighAndLow, each with its own out bool. The two locals are named derror and dError and differ only in case, and the result is derr. The method ORs the two flags with a non-short-circuit | and returns the result. The other dialogs treat a true return the same way: nothing is saved or measured, and the dialog stays open. So "error" is a misleading name. The flag probably means the terminal control asked the user to change something. I'll rename it to changeRequested everywhere, and use xChangeRequested and yChangeRequested here. I'll do this rather than invert the flag's meaning or change the control's signature, because those would touch every caller's logic.

This is a pure rename, and behavior must not change. Both terminals are still read before the check, because the call order already does that, and the X-then-Y order still matches the Terminals[0]/[1] reads in Init. I'll keep the single | as it is. Callers in the other dialogs that use bError, getError, iHasMissingValues or initialTest get the same rename, and their comments should talk about a change request instead of missing values. A test should check that a true flag from either terminal control still leaves the dialog open with nothing saved.